The plant clip panel in the CAD editor no longer compiles against the updated plant clip model types. The obstacle box now exposes its extents as minimum and maximum bounds instead of an origin and a size. Path-plan actions carry differently named fields. The evidence record takes one more constructor argument. The panel should build again and show exactly what users saw before: the obstacle readout as origin plus size in millimetres, action buttons labelled with kind and rounded height that set progress to that height, and a placeholder record when no evidence exists.

Today the obstacle readout formats `obst.Box` as `Ox`, `Oy`, `Oz` and `Sx`, `Sy`, `Sz` through `PcMm`. The action list projects `PlantClipPathPlan.Actions(mm.Style)` into a named tuple from `a.Kind` and `Math.Round(a.Height)`. The missing-evidence fallback builds a `PlantClipEvidence` with six arguments. All three spots now fail to build because the shared types have changed shape. The box offers `Min`, `YMin`, `ZMin` and `Max`, `YMax`, `ZMax`. The name `Min` without an axis prefix is unclear, but paired with `Max` it is probably the X bound. Actions now expose `kind` and `tProg`, and the record takes a seventh parameter.

I keep the readout's meaning rather than changing the format string. The origin is the three minimums, and each size is the maximum minus the minimum. That way `PlantClip.Obst.Box` still receives origin then size and its text stays correct. An inverted box would now show a negative size where the old fields could not. I accept that, since the bounds come from the model. For actions I only remap the source fields into the same `(Kind, Mm)` tuple. The label key, the automation id, the progress command and the round-half-to-even note all stay as they are. The comment saying the label and the highlight agree still holds, provided `tProg` is the same millimetre height `Height` was, and I should confirm that. For the fallback evidence I pass `null` as the new trailing argument, because there is no real record to supply. I still need to check that the `PlantClipEvidenceText` path tolerates null there.

Tests should pin down three things. A box with known bounds should render the expected origin and size text. An action at a half-millimetre height should get the rounded label, and its command should set the same progress value. A kind with no evidence should show "incomplete" when marked "rec" and "unverified" otherwise.